On the settings screen's general tab, the social links list does nothing. It shows no items, and tapping where the customer care or redeem code entries should be opens nothing. Players have no way to reach customer care or enter a redeem code from settings. The list should fill its positions from customer care through redeem code. Tapping customer care should open the customer care menu, and tapping redeem code should open the redeem code pop-up over settings.

Right now the general tab's Init ignores the RootManager and SettingBridge it is given. Its listener registration methods are empty. SocialItemTouchEndHandler and OpenCustomerCareCallback have empty bodies. So "list_social" never gets items, and taps never reach a handler. The Setting menu itself also needs to change: it has to look up its tabs, call Init on the general tab with Root and a SettingBridge, and forward Register/UnregisterFocusedListeners to the tabs. Otherwise none of this code runs.

In Init I store Root and settingBridge. I give the list a CreateItemFunction that builds SocialNetworkButton items, and set ItemCount to IDX_REDEEM_CODE + 1, so every index up to redeem code gets an item. I attach ItemTouchEnd in RegisterFocusedListeners and detach it in UnregisterFocusedListeners, so a tab that has lost focus does not react. The handler switches on the item index. Customer care goes through OpenCustomerCareCallback, which pushes CustomerCare onto the MenuStack, so the same path also works as a pop-up answer callback. Redeem code pushes RedeemCode onto the PopUpStack, so Setting stays on top of the menu stack. Other indices do nothing for now.

A test should load the menu level and push Setting. It should tap item 0 and check that CustomerCare is on top and focused, then pop back. Then it should tap item 5 and check that RedeemCode is on top of the pop-up stack while Setting is still on top of the menu stack.